The version upgrade routine in FR_INICIO writes the version number into the VERSION table by splicing the text into the SQL statement. It should write the value as a parameter instead, the same way other value-carrying statements do. That keeps the SQL text fixed and stops any quote or odd character in the version string from breaking the statement.

Right now Paso_Version writes VER twice. The first write marks the update as in progress by storing "X" followed by MiVersion. The second stores Version_Nueva once every change has run. Both build the UPDATE by concatenating the value between single quotes and pass it through Sql with the extra arguments "", False, True. The value comes from MiVersion. If that ever holds a quote, the statement fails or changes meaning. I would switch both writes to Sql_Valores with a fixed "UPDATE VERSION SET VER = @P1" and the value as its argument, passing "" as the first argument. I still need to check what that first argument means in Sql_Valores, and whether it matches the error-handling and silent flags that the old calls passed to Sql.

I am leaving the loop over Cambios alone. Those are whole DDL/DML scripts that go through Arregla_Sql, not single values. A test should run Paso_Version and confirm that VER holds "X" plus the old version during the run and the new padded version afterwards.